The payment service has no standalone way for a client app to prepare a transaction for an account. Today preparation is only reachable indirectly. Clients need to ask for it directly, using the same app authentication and balance lookup. Failures should come back as a status code and message rather than an exception, including when the rafaga is already paid or in process.

The service class already exposes MarkInProgess taking a PrepareTransactionRequest. The handlers it relies on are reached through HandlerHelper: appsHandler for validating the AuthHeader, balanceAccountHandler for the balance, and prepareAccountHandler. The missing piece is a public PrepareTransaction entry point. It should validate the app, fetch the balance for request.Account, and only prepare when the balance StatusCode is 0. Before calling the handler I copy balance.Rafaga and balance.FechaVencimiento onto the request, so preparation works against the current bill and not whatever the client sent.

Failures follow the existing convention of StatusCode 9 plus a message. "Aplicación invalida" is used for a bad app, which matches the message the tests expect from BalanceAccount. For a failed balance, I pass its StatusMessage through. I catch PagoServiceException only when the message is RAFAGA_PAGADA or RAFAGA_ENPROCESO, and let anything else propagate. The IPagoService contract probably needs this operation declared too, which still needs a check. A test should cover a refused app, and a second prepare on an already paid rafaga returning 9 with that message.